The charge control settings of a battery (whether the maximum charge is calculated, the max charge percentage, whether standard load values are used, the charge currents, the charge and float voltages, and the cycle values) cannot be kept as a personal default. Every time users set up a battery they have to enter them again by hand. I want users to save the current battery's charge control as their default and later load it into any battery. Anything never saved should keep its current value. The default should sit next to the user's other default values and read back the same under any regional number format.

Today the battery model only creates its GUI values: the constructor builds each of them through ValueForGUIFactory.GenerateValueForGUI with the matching GUIValueIds entry. Those values are LadeMaxProzent, Lade1–3, ULade1–3, ULadeFloat, Zyklus2 and Zyklus3, plus the two switches CalculateLadeMax and UseStandardLoadValues. Nothing in this class writes them anywhere as a user default or reads them back, so a user's preferred charge control lives only in the project it was typed into.

I'll give the battery a store method and a restore method that persist just these twelve values in a small XML file. The file goes in the directory of ConfigInfo.DefaultValuesUserPath, so it lives with the user's other defaults. The project does have a larger defaults path, the defaults archive and a defaults writer that handle PV and AC grid values. Hooking the charge control into that would mean changes to the off-grid loaders and writers I'd rather not touch for twelve values. A standalone file under a fixed name needs nothing from them and is easy to inspect. I build it with XElement, one child element per value, and convert through the invariant culture. Otherwise a German locale would write "0,5", and a reader running under a different culture would fail on it or get a different number.

The edge cases drive the restore side. A missing file is a no-op. Each element is looked up on its own, and a missing one leaves the current value alone, so an older file or a hand-trimmed one still works. The two booleans go through Convert.ToBoolean, which reads back the "True"/"False" that Convert.ToString writes. The doubles are parsed with the invariant culture. A malformed file will still throw from XElement.Load, and so will saving when the target directory doesn't exist. I need to check whether the callers expect that or should catch it. Saving always overwrites the previous default.

One thing to watch is that the store list is a name-to-getter dictionary, while the restore side keeps its own pairing of names and fields. The names have to stay identical between the two, and any new charge value has to go into both. I'm keeping them separate because the booleans and doubles need different parsing. That is a maintenance point rather than a bug. Outside this class, the GUI needs something that calls the two methods. I still have to look at whether the battery dialog or off-grid view already expects methods named StoreZBatteryModelsParms and RestoreZBatteryModelsParms, or whether buttons have to be wired up.

Tests should cover a round trip: set every value to something non-default, store, reset, restore, and compare. That should run with the current culture set to one that uses a decimal comma, to confirm the file is culture-neutral. A restore with no file present must leave all values unchanged. A file holding only some elements must update exactly those and keep the rest. It is also worth asserting that both booleans survive in both states, true and false.